The column setup for the field-mapping table and the check table names its types by looking them up from strings such as "System.String" and "System.Int32". A lookup like that is resolved only at run time. A typo or a wrong name gives back null instead of a build error, and the compiler cannot help. One local variable is also named allowNull while it actually holds the "FlagField" column, which misleads readers. The task is to make these column definitions plain, checked at compile time and consistently named. The other form that builds the same mapping table should be tidied the same way.

At present every DataColumn in the mapping table builder gets its DataType from System.Type.GetType with a type-name string. That covers TagObjectName, isAllowNull, FlagField, TagObjectValue and ExcelCol, and the id, SerialNumber and Name columns of checkDt are built with the same lookup. The lookup returns null on a misspelled name, and nothing surfaces the mistake until the form actually builds the table. typeof(string) and typeof(int) give the same System.String and System.Int32 types. So the column types stay exactly the same, but the compiler now checks them. I'm choosing typeof over keeping the strings and adding a guard, because the types are fixed and known at compile time. No dynamic resolution is needed here.

While I'm in this block I'll rename the allowNull variable to flagField. It creates the "FlagField" column, and the name allowNull is too close to isAllowNull, which is the real allow-null column. This is only the local variable name. The column name string "FlagField" stays as it is, so anything that reads the column by name keeps working. Everything else in these methods stays untouched. That includes the ExcelCol empty-string default and AllowDBNull, the MaxLength limits of 30 and 400, and the auto-increment settings on id. The comments about those behaviours stay accurate.

The other form builds an identical MapField table with the same GetType calls, so I'll apply the same substitution there for consistency. Its variables already have sensible names. A test should assert that each built table has the expected column names and that their DataType equals typeof(string) or typeof(int), as before. It should also check that a new row's ExcelCol is string.Empty and not DBNull.